Exporting the PTM configuration relies on the controller's export entry point to switch on every block, enter CSV-export mode and request a read. The PTM page should own that preparation, and the controller should only take the dialog, start reading and show progress.

Today ExportProcess keeps the SaveFileDialog and then does the page's work itself. It sets SwitchButtonList true for blocks 1 to BK_MAX, sets IsExportCSVConfigFlag and sets ReadFlag to 1, all through ST_Define.ptm_ValueStruct. Only after that does it call ReadAllProcessControl and show the circular progress. So a controller call quietly changes the page's block selection and mode. Meanwhile the page sets only busy state and IsLoad before the call. I want the page to do the whole setup in one place. It already writes IsLoad = false just before calling, so the block switches, the export flag and ReadFlag belong right beside it. The controller then shrinks to storing the dialog, reading and showing progress, and I update its comment to say so.

The page's button handler gets a private Export(sfd) helper that runs after the dialog returns OK. The test can then reach the same path as a user, through reflection, instead of calling the controller directly. The page loops to 8 rather than BK_MAX, and I should check that the two match. The test should still assert the success message and the DeviceID and Program_Name lines in the file. It should also wait until the page is Ready before reading the file, so the export has fully finished first.